The small track and via editing dialogs, such as track net name, top layer, track layer, track width, pin swap and via size, each repeat the same window setup and their own OK/Cancel button wiring with a public dr result field. Each copy can drift from the others. I want them to share one common dialog behaviour while keeping their titles, sizes, fields and button positions exactly as they are now.

Right now Form11 derives from Form. In its constructor it sets Text, FixedDialog border, no maximize/minimize, ShowInTaskbar false, CenterParent and a ClientSize of 275×111. It then creates OK and Cancel buttons at (105,76) and (190,76), 75×25, sets dr to 1 or 0 before Close, and assigns AcceptButton and CancelButton. Form32, Form4, Form9, Form21 and Form12 carry near-identical copies that differ only in title, size and button origin. I'll move all of them onto a shared Dialog base. Its Frame(title, width, height, taskbar:) call would do the window setup, and its Buttons(x, y) call would place OK at x and Cancel 85 pixels to the right, which matches every existing pair. Giving each form its own helper would not help, because the duplication is across classes.

The dr field leaves the subclasses, so Dialog probably has to expose a public dr with the same 1/0 meaning. Callers that check form.dr after ShowDialog still need a look to confirm they compile and behave unchanged. A test should pin down three things for Form11: the title is "Track net name", the client size is 275×111, and it stays out of the taskbar. It should also check that Enter gives dr 1, that Escape gives dr 0, and that the text boxes are still reachable.